The rollback-and-close sequence for the shared transaction is copied in two places in this data class: the rollback-by-id function and the later method that rolls back any open transaction. Keeping two copies in step is error-prone. They should share one path, and behaviour must stay exactly the same.

Today two places do the same thing under `_Lock`. One is the function that rolls back by transaction id, after checking that `_TxIds` contains the id. The other is the method near the end that rolls back whenever `_Tx IsNot Nothing`. Each clears `_TxIds`, calls `_Tx.Rollback()` inside a Try, and calls `CloseTransaction()` in the Finally. If one copy gets a fix, such as a change to the order or to the disposal, the other copy can quietly drift.

I'll move that sequence into a private `RollbackAndClose` and call it from both places. The guard conditions and the SyncLock stay with each caller, so the helper assumes the lock is held and a transaction exists. The order must not change: `_TxIds` is cleared before Rollback, so a throwing Rollback still leaves the ids empty, and Finally still disposes through `CloseTransaction`. Tests should pin that a Rollback exception still closes the transaction and empties the ids, and that the by-id path still returns True or False as before.